When a user adds or pre-processes a model, the duplicate-model warning only appears if the existing model is currently visible in the list. If that model is hidden by the search box, the availability filter or a tag filter, no warning is shown and the duplicate goes through. The check should consider every model of that type, whatever is filtered on screen.

Today CanPreProcessModelAsync asks GetSourceListByType for the list matching the model type. For chat_model, embedding_model and ranker_model that helper returns _llmSourceList, _embeddingSourceList or _rerankerSourceList. The lookup then looks for an entry whose ModelInfo.FullName matches the incoming name, ignoring case. Those source lists are the filtered views behind the UI, and the existing comment in CanPreProcessModelAsync says as much. So a model that the search, availability or tag filters hide cannot be found, and no duplicate warning appears. The bug comes from the data source, not from the matching.

I'll have GetSourceListByType pull from _modelService.GetAllModels() and filter on ModelInfo.ModelType for each of the three types. That leaves the caller and the matching logic untouched. The unknown-type branch still returns an empty list. I'm not clearing or rebuilding the filtered lists, because they back the display and the user's filters need to stay put. The type comparison against ModelInfo.ModelType is an exact string match, while the incoming modelType is compared ignoring case. That is probably fine if the stored values are lowercase, but I should check. The comment that describes the old limitation gets removed, and a summary goes on the helper instead. Any other callers of GetSourceListByType should be checked, since they now get the full list too. A test should set a filter that hides an existing model, then pre-process the same name and confirm the duplicate is detected.